In the main window, View > Columns to display does nothing useful. It throws a "not implemented" error. Users need to pick which columns the selected folder's dictation list shows. The choice should stick in that folder's list settings and take effect right away.

Today ColumnsToDisplay just throws NotImplementedException, so the menu command fails. Each folder type already has list settings. UtilDataManager.GetUsrMainWindowListViews(folder.FolderType) returns a UsrWcMainWindowListView, and its cntItems hashtable holds the column items with their enabled flags. So the job is to take the selected folder from dictationTreeView, fetch that view, and let a dialog edit the items. If no folder is selected or the folder type has no view, I just return quietly rather than throw.

I hand the cntItems hashtable to a ColumnsDialog, shown modally over WorkArea.ParentFormMain. Only on OK do I assign the table back to view.cntItems, so the setter can persist it, and then call WorkArea.RefreshList. Because the dialog probably edits the same table in place, Cancel handling still needs a look.

A test should enable author_id, open the dialog, uncheck AuthorID, press OK, and check that the list now shows one column fewer. It should also check that sorting still works on a shown column.